There is no test for truck damage. Driving on grass should wear the truck down. At zero it should explode, the job's pay should be lost and the truck should go back to the company. A test has to reach that state quickly, from a truck already worn down and out on the road.

The driving test class has a private helper, `YolaCik(ayarjoistik, para)`. It sets the joystick preference and starts a game with the tutorial already finished. It then picks the driver, the first truck and a cargo job, confirms, and taps to start the engine, asserting that `hareketDurum` is "oyunda". A damage test needs exactly this setup. So I'll move the helper into the shared `OyunTesti` base as protected rather than copy it.

The damage test also needs a truck that is nearly worn out. Otherwise it has to wait a long time on grass. I'll add a `derece` parameter, defaulting to 1 so existing callers keep a full truck. After the game starts, the helper writes it to `tamirderecederecekamyon1`. Adding `derece` as the second parameter means the region-border test must now pass money by name (`para: para`), or its int would bind to `derece`.

The new test should pin down several things. The truck is placed on grass and driven until `patladi` is set. At that point `patladi` is 101, and both the repair level and `gorevkamyon1fiyatkabul` are 0. The wreck and the explosion should both exist. After a wait, the truck object is gone, the truck is back at its parking spot in "dur" state, and no exceptions were logged.